Two test classes in the HART device DTM tests each define their own private helper for reading a parameter's current value from a ParameterModelCore. Keep one shared helper so the two copies cannot drift apart and the test code stays smaller.

This test class has a private Value(model, id) helper. It reads the value by casting the parameter returned from model.ParameterAccess.GetParameter to ParameterWithBaseProperties, through the Param helper, and calling GetValue. HartCommandTests has its own private Value helper with the same signature. That one casts to IValueProperties, which is the looser interface. Both helpers resolve the same parameter and return its value, so I keep the HartCommandTests version. Its interface cast is probably the more general of the two. I make it internal and delete the local copy.

To keep the existing Value(...) call sites here unchanged, I add a using static for HartCommandTests instead of qualifying every call. Param is still used by other methods, so it stays. The only behavioural difference is the cast target. Anything these tests read must still expose IValueProperties, which I still need to confirm. The existing assertions keep covering the values, so no new test is needed.